The play-active count and the Neko can count share the same saved entry, so changing one overwrites the other. Each count should persist on its own, so that players keep their Neko cans and play-active progress correctly across sessions.

In SaveData, PLAYACTIVE_NUM_KEY is set to the string "NekoCanNumKey", which is exactly the value of NEKOCAN_NUM_KEY. Any save or load that goes through either constant therefore reads and writes the same stored slot, and the two counters clobber each other. The fix is to give PLAYACTIVE_NUM_KEY its own string following the naming pattern of its neighbours, "PlayActiveNumKey". Renaming the NekoCan key instead would orphan players' existing can counts, and the can value is probably the one users care about more.

One edge case: existing saves hold a single shared value under "NekoCanNumKey". After the change, play-active reads from a fresh key and probably falls back to whatever default the loading code uses. That reset is likely acceptable, but I'll check how the value is loaded and whether a one-time migration is wanted. A test should write distinct values through both constants and confirm each reads back unchanged.